The invoice number dialog closes with OK even when the entered text is not a whole number, so callers accept a bad or stale value. OK should close the dialog only when the input parses as an integer, and a test should guard this.

Today btnOK has its DialogResult set to OK in the designer. So any click closes the form with OK, even when the handler's int.TryParse on textBox1 fails and the else branch runs, which probably shows a message. A caller that checks DialogResult then reads Input, which was never set. The button's static DialogResult is the cause. Keeping it and resetting the form's DialogResult in the failure path would also work, but it is backwards. I would rather drop the designer setting and set this.DialogResult to OK inside the success branch, right after Input is assigned.

The test needs to pin both paths. With "abc", PerformClick must not leave DialogResult at OK. With "1001", it must be OK and Input must equal 1001. The failure path probably pops a message box that would block the test, so a short Timer closes any open MessageBoxForm while it runs.